The cold/warm water tap ("WarmKalt") on the bathtub sits in the wrong place, at (1.5, 1.5) relative to the tub. It should sit on the tub's left side, next to the rain barrel. That way the player can find it and tap it to give Freddy cold water and get his reactions.

When the tub is built, OnOffSwitch wires up two child switches. The rain barrel "Fass" sits at (-4, 3.5) and toggles "Regen". The tap "WarmKalt" sits at (1.5, 1.5) and toggles "KaltesWasser". The tub then receives the tap through the warmColdOnOff setting. The new room-element tests drag Freddy into the tub at roughly x 0.5 and then tap "WarmKalt". With the tap at 1.5 it probably lies close to where Freddy and the water sit, so it is placed oddly and may be hard to reach. The fix is to move it to x -2.5 and keep y at 1.5. That puts it on the same left side as the barrel, away from the seated character.

I change only the local position. The name, the "KaltesWasser" child and the Set wiring stay as they are, so nothing that references them needs to change. Whether -2.5 overlaps the tub sprite or the barrel at (-4, 3.5) still needs a look in the scene. The E1 test should pin that tapping WarmKalt with Freddy in the tub plays a "cold_" clip.